ContactPersonVM no longer compiles cleanly because the bare name `Person`, used when a new contact record gets a fresh person, is now ambiguous or binds to the wrong type. Saving local agency and regional area contact persons should keep building and behaving as before.

When a local agency or regional area contact person has ID 0, the save path assigns it a new `Person` and then copies `m_FirstName`, `m_LastName` and the other fields onto it. Records with a non-zero ID keep the Person they already have. The unqualified `New Person()` depends on how the name resolves through the file's imports. The project appears to have other names that now collide: `CertificationDetail`, `Gender` and `WicCategory` are being qualified with `Model.` in other view models at the same time. So `Person` probably now matches another type in scope besides the model class. Qualifying it as `Model.Person` pins it to the type the `Person` property expects, without renaming anything elsewhere or reshuffling imports.

Both branches need the same fix, since each creates a Person. There may be other unqualified uses of `Person` in this file that still need a look. A test should save a new contact person of each kind and check that a Person is created carrying the entered names. It should also check that an existing record keeps its original Person object.